The files in ZalneZa.Repository.Metadata.Objects carry many using directives for namespaces they no longer reference. The clutter hides each file's real dependencies and produces unused-using warnings. I want the imports trimmed to what each file actually uses, with no change in behaviour.

This file, with its doc comment about protected internal virtual creation steps, imports ZalneZa.Common.IO, ZalneZa.Common.Data, ZalneZa.Service.Core, ZalneZa.Repository.Common.Logging, ZalneZa.Repository.Metadata.Internal and ZalneZa.Repository.Metadata.Providers. I believe nothing in the body resolves a type through them, and the same kind of leftovers appear across its sibling files. I'll strip them by hand rather than run a blanket formatter, so the sweep stays limited to dead imports and doesn't reorder or restyle the rest. In one sibling, dropping a directive forces a specific Selection namespace to be added, so I'll watch for types that came in through a broader import.

Extension methods and attribute types are the risk, because a using can look unused while it still supplies them. The check is that the project builds cleanly with no new ambiguity errors. No new test is needed because behaviour doesn't change, so the existing suite only has to pass unchanged.